When the queue is running, added actions execute while the internal lock is held. A long or UI-marshalled action can therefore stall, or even deadlock, any other thread that calls Add, Start or Pause. Actions should run without blocking those callers.

Right now, when an action comes in, the code takes `_lock` and checks `_isRunning`. If it is true, it calls `fct.Execute()` while still inside the lock; otherwise it enqueues the `ActionContext`. The comment leans on `lock` being re-entrant on the same thread. That only covers the same thread. If `runOnUiThread` makes `Execute` marshal to the UI thread and wait, which is probably the case, then a UI-thread call to Add, Start or Pause waits on `_lock` while the lock holder waits on the UI thread. The result is a deadlock. Even without marshalling, every other caller is serialized behind arbitrary user code.

My fix is to read `_isRunning` into a local under the lock, keep the enqueue inside the lock, and call `Execute` after the lock is released. I will update the comment to match. One trade-off: a Pause that lands right after the check no longer stops an action that has already been chosen to run. Actions from different threads may also now run concurrently. I still need to check how Start drains `_queue`, so that ordering against a concurrent drain stays acceptable. A test should run an action that blocks while another thread calls Pause or Add, and assert that the other call returns without waiting for the action.